Two DASAP response messages declare a length that does not match what they carry now that CmIds are 64-bit: the receive-queue sequence number response and the CM id response. Receivers that trust the length field probably mis-parse or reject them. The declared lengths must match the encoded content.

DasapGetCmIdResponse takes a ulong cmId but passes 5 to the base constructor. That fits a 4-byte id plus one more byte, so it probably dates from when CmId was 32-bit. With an 8-byte id the length has to be 9. DasapGetReceiveQueueSequenceNumberResponse computes 3 + count * 4 * 3, which assumes three 4-byte fields per RxQueueCmSequenceNumberType. The widened entry probably encodes to 20 bytes, so the length becomes 3 + count * 20. Other messages are being widened the same way, such as one whose fixed part goes from 14 to 28, and the frame header now uses a u64 originator CmId.

I am keeping these as literal constants, in the style of the surrounding constructors. Computing the length from the serialized bytes would be cleaner, but these classes pass the length to the base up front. I still need to check that each entry's serializer and deserializer really write and read 20 bytes, and that the CM id response writes exactly 9. A test should serialize both messages, including an empty sequence-number array, and assert that the declared length equals the encoded size. It should also round-trip a cmId above uint.MaxValue.